Lost and found entries do not always save exactly as typed. A description, location, finder or remark that contains a backslash, such as "O'Neil\x", comes back altered from the database. The item can then no longer be found by its own text, and the printed report shows something different from what staff entered. Apostrophes must keep working too. Adding, updating and deleting items should store and match every character as entered, with the date found kept intact. The call path screen builds its statements the same way and should get the same fix.

Today the lost and found form builds each statement as one long string. Button1_Click writes an insert with the date formatted as "yyyy-MM-dd HH:mm:ss" and each text field wrapped in N'...' after passing through SqlText. Button2's handler builds an update the same way and ends with "where ID = " & CLng(lblID.Text). Button3_Click joins the selected IDs, each run through CLng, into an IN list. All three hand the text to ExecQuery and check for False.

The root cause is that SqlText only doubles single quotes. The server probably also treats a backslash inside a quoted literal as an escape character, so "\x" comes through altered. That is why the apostrophe case works and the backslash case does not. I could make SqlText double backslashes too, but whether that is right depends on how the server is set to read backslashes. It would also leave the date relying on a string format, and keep every field mixed into the statement text. Passing the values apart from the SQL removes the question entirely. The driver then receives the text unchanged, and the date as a Date rather than a formatted string.

So I am replacing SqlText with a small private ExecCmd. It builds an ADODB.Command on g_Connection, uses ? placeholders, and passes the values through the Parameters argument of Execute. When the call throws, it logs the message through DisplayMessage and returns Nothing. Otherwise it returns the recordset, which for an insert, update or delete is probably a closed one, not Nothing. That lets callers swap "ExecQuery(...) = False" for "Is Nothing" and keep their own error message with the SQL. Insert and update share the same five values in column order, so one InputValues function returns DTFound.Value and the four trimmed texts. The update appends the ID to that array. Enumerable.Append needs a recent enough framework target, which still needs a look. The N prefix goes away. String parameters are probably sent as wide text, so non-ASCII characters should still survive, but that also deserves a check.

For the delete, the number of IDs varies, so I first collect them as a boxed array of Long. I then write one ? per ID into the IN list and pass the same array. That keeps the placeholder count equal to the value count. An update before any item has been picked still fails the same way: CLng on "ID" throws before anything runs, and the existing Catch reports it with nothing written, as the comment says. Delete still exits early when nothing is selected.

The call path form has the same SqlText helper and the same pattern. It gets the same ExecCmd. Its composite-key where clause becomes a constant with five placeholders plus a RowValues function, and its list loading now reads a returned recordset instead of filling one through ExecRS. ExecQuery and ExecRS themselves stay as they are for other forms.

The tests should put an apostrophe and a backslash into the lost and found description and the call path receiver. They should then find the row again by exact match, with the quote doubled only in the test's own literal. The found date should read back to the minute, and the report parameters should carry the description exactly as typed. The existing delete step then checks that the parameterised IN list still removes the item.